Three entry forms, the receipt form, the multi-line receipt form and the third edit form, each build their own customer list for the name combo with a copied query, and the copies already differ. They should all load customers the same way, in name order, from one place.

Right now frmRec, frmEditRec3 and frmRecMulti each create a command, an adapter and a DataSet, then fill table tblCustomer ordered by fldName. frmRec selects every column. The other two select only fldCus and fldName with an explicit ASC. I want one public function in the shared module that runs SELECT * FROM tblCustomer ORDER BY fldName and returns a fresh DataSet each time. Each form then assigns dsCus from it and keeps its own combo and binding code. Returning a new DataSet, instead of filling a shared one, matters because frmRec relies on its list keeping a position of its own. Sharing one instance would couple the combos' currency managers.

Selecting all columns still provides fldCus and fldName, which is what the DisplayMember and the lblNo bindings use. ASC is the default order, so nothing changes there. The dsCus fields in frmEditRec3 and frmRecMulti no longer need an initializer. One thing to watch is frmRecMulti's On Error Resume Next. If the query fails, dsCus is now Nothing instead of an empty DataSet, so the following lines fail quietly. Tests should check that every combo lists customers sorted by name, that lblNo shows the matching fldCus, and that moving one form's combo does not move another's.